Several fields in the schedule view groups have names that no longer say what they hold, and that makes the selection and navigation code hard to follow. The list of selected cells is called `m_SelectedControls`, even though it holds `ViewCell` objects and not controls. The group header tab is called `_titleText`. The previous and next appointment links are called `_gripperLeft` and `_gripperRight`. I want these names to describe their contents in every view that uses them, so that future readers understand the keyboard, click and link-placement logic. Behaviour must not change at all.

`ViewGroup` declares `m_SelectedControls` as a protected `List<ViewCell>`. `DeselectCells` clears it, and the derived views read it all over the place. In this file it decides several things. The Up and Down keys use it to choose between moving into the all-day strip and moving back out of it. PageUp only pages when slots are selected. The click handler uses it to tell slot selection apart from day-header selection. `ScrollIntoRange` uses it to choose between a one-day and a one-slot selection interval. It also controls whether a selection is a whole day or a single `SlotDuration`. Because it is called "controls", the count test looks as if it is about child controls, when it really means "are any time-slot cells selected". The header field `_titleText` holds a `GroupTab`, not text. `_gripperLeft` and `_gripperRight` are `PreviousLinkPanel` and `NextLinkPanel` instances, and they are not grippers at all.

I'm going to do a pure rename: `m_SelectedCells`, `_groupTab`, `_previousLink` and `_nextLink`. One alternative would be to wrap the list in a property such as a "has slot selection" flag. That would change how the subclasses reach the field and goes beyond what I need here. The names alone make the intent clear. Since the fields are protected, every subclass that touches them has to change together. That covers this day-style view, the timeline view that builds its `GroupTab` and selects slots, and the layout code that positions the links when not in right-to-left mode. I still need to search the rest of the project, including any other view types, for leftover references. The compiler will catch any I miss, because the old names will disappear.

For the link fields the left/right naming matters. The layout code places the "previous" link on the left and the "next" link on the right only when `RightToLeft` is false. Calling them previous and next states their meaning regardless of direction. That reads better than names that suggest a fixed side.

No logic changes, so the existing tests should pass unchanged. Tests should still cover a few things. Up and Down should switch between the all-day strip and the first slot. PageUp should do nothing when only the all-day area is selected. Shift-click in the timeline should extend only an existing selection. The previous and next links should appear only when the group has no appointments in view.